Under Mono, closing the scan progress dialog through its title bar close box or Alt+F4 does not stop the scan. The window stays open and the modal loop never ends. Closing the window should cancel the scan and close the dialog, the same as pressing Cancel does.

At the moment, ScanProgressForm_FormClosingEventHandler catches a close the scan did not ask for. It sets e.Cancel to true and then calls cancelButton_ClickEventHandler directly. The StopProcess handler then closes the dialog through CloseForm, which probably sets a DialogResult. That call happens synchronously, while the close is still being cancelled. Under Mono, a DialogResult set at that point does not end the modal loop, so the dialog hangs. Pressing the Cancel button works because there is no close in progress.

The fix is to post the cancel with BeginInvoke instead of calling it inline. The click handler then runs after FormClosing returns and the cancelled close has unwound. This leaves the existing cancel path in one place and needs no Mono-specific code or duplicated close logic. I also need to update the doc comment to explain why the call is posted. The existing test should close the form with f.Close() rather than pressing cancelButton. That way it checks that a window close cancels the scan, that ExecuteScan returns 0, and that a later state change starts no scan.